The GUI layout code in UpdateGuiPosition and the popup layout methods uses meaningless names such as bounds1, bounds2, vector3 and num. That makes the positioning math hard to read and review. Rename them so each value's role is clear, with layout behaviour unchanged.

UpdateGuiPosition reads two bounds: the icon's MeshRenderer bounds and mText's bounds. It computes the total width as the two widths plus spaceBetween. It then starts at minus half that total, advances by the icon's extents to place mIcon, and advances again past the icon's extents, the gap and the text's half-width. Under the names bounds1 and bounds2 you have to trace back to see which is which. Calling them iconBounds and textBounds makes the centring logic obvious. The same pass is going through the popup UpdateGuiPositions methods, replacing vector/num style locals with names like lLowerLeft, lWidth and lBackplateSize.

This is a pure rename. Every expression and constant stays the same, so nothing at runtime should change. A test, or a quick visual check, should confirm that mIcon still lands at -totalWidth/2 plus the icon extents and that mText keeps its current localPosition. One thing needs a separate look: the final running value of current is computed but never used, because mText is placed at the fixed iconTextOffset.